Several tests in the sushi/seafood test class are more verbose than they need to be. They check related facts of one moment with runs of separate single-condition asserts: plate food id and mat state, the tutorial flag and its first panel, end-of-tutorial cleanup. One game-over test also taps the same objects one line at a time. Each test should read as a short script of actions and checkpoints, with related checks kept together. Every test must still check exactly the same conditions and fail in the same situations.

Today each checkpoint is spelled out one assertion per line. After the mat is tapped twice, one line asserts that plate.idFood is 8 and the next that mat.state is 0. In the Res4 tutorial test, isTutorial and Tutorial[0].activeSelf are asserted in sequence. At the end the flag, the tutorial object and the plate's active state are each asserted false, and the plate check sits after the PlayerPrefs check. The Restaurant1 tutorial test has the same pattern, plus a pair for Tutorial[4] and PanFish.MeatCompletel. The lose test calls Tap three times for rice, mat, mat, even though Tap already takes params Component[] and presses each in turn.

I plan to fold each group into one assertion. Pairs of equalities become one Assert.Equal on tuples, (8, 0) against (idFood, state). Value tuples compare element by element, and a failure prints both tuples, so the message is still readable. Groups of true checks join with &&, and groups of false checks join with ||. Negated members inside a true group, such as !MeatCompletel, keep their meaning. Assert.False(tutorial) relies on Unity's implicit Object-to-bool conversion, and that conversion still applies inside a || chain, so a destroyed tutorial still counts as false. Moving the plate's activeSelf check ahead of the PlayerPrefs assert is harmless because reading activeSelf and GetInt has no side effects. The three taps collapse into one variadic Tap call. Since Tap loops over its arguments in order and none of them is a dish, the order and the presses stay the same.

The catch with combining boolean checks is diagnostics. A failing && or || assert no longer says which part was wrong, only that the combined expression was. I accept that here because each group describes one state that is either fully reached or not, and the steps are easy to rerun. I keep the tuple form for the numeric pair because it loses nothing. Short-circuiting is not a concern either: every operand is a plain property read, so skipping the later ones changes no game state.

Nothing in the game code changes. The shared scene helpers stay as they are, though their doc comments could be trimmed to match. The tests should keep pinning down the same facts as before: food ids 8 then 16, mat state 0, the tutorial flags and panels turning on and off at the same steps, the PlayerPrefs values, the coin total of 6, and the lose screen appearing after the rice, mat, mat sequence.